When a DDMS node's connected section key (OBJ_Spare10) is edited, its stored section number (OBJ_Spare9) is left stale. The number should follow the key, and be cleared when no section has that key, so the two fields don't disagree.

In the shape command that builds field dictionaries for VX, DDMS nodes carry the connected section's key in OBJ_Spare10 and its number in OBJ_Spare9. Right now nothing ties them together, so editing the key leaves an old number behind. I want a small helper that, only when the field set being sent contains OBJ_Spare10, looks up the section through _mainForm.VxConnector.GetObjectByKey with EntityType.Section and writes its Number into OBJ_Spare9. If the lookup finds nothing, or the key is null, OBJ_Spare9 gets an empty string rather than the stale value.

Recomputing from the key is better than trusting whatever number the caller sent, since the key is the field actually edited. When OBJ_Spare10 is absent the dictionary stays untouched, so edits to other fields don't clear the number. The helper still needs to be called, probably from TemplateSpecificUpdates for nodes under the DDMS template. A test should check all three cases: a matching key, an unknown key, and no key field.